In the stats screen, the games-lost figure goes through a throwaway local variable that is used once, right after it is computed. That makes the display code longer than the lines around it. Tidy it so the lost count is written the same direct way as games played and won, with the same value shown.

The method sets gamesPlayed and gamesWon straight from Singleton<Metrics>.Instance. For gamesLost it first stores TotalOnlineRandomGames minus TotalOnlineRandomGameWins in a long named gamesLostVar, then calls ToString on that. The local adds nothing: it is read once and sits right next to two one-line assignments. The comment already says losses are derived and not stored, so the subtraction explains itself without a name. I'll compute the difference inline, wrap it in parentheses and call ToString on the result. That matches the other two fields. I'm not adding a LostGames property to Metrics, because that would touch another class for a one-off.

Behavior stays as it is. The result type is whatever the two properties subtract to. Before, it was explicitly long. If both properties are int, the inline result is int, and the printed text is unchanged. I'll check the property types to be sure. A quick check: 40 games and 25 wins should still show 15. Zero wins should show the full game count.